The tar code needs to move to the current SharpCompress API. The old Reader and Writer namespaces, CompressionInfo and Options.KeepStreamsOpen no longer fit it. Names in packages are Japanese and often longer than 100 bytes. They must still be read back as UTF-8 and come out whole. A long name must not be cut to the truncated header field when a package is unpacked.

This extraction routine opens the tar with TarReader.Open(inputStream). It then walks the entries with MoveToNextEntry. When a name fits in the header, it decodes the raw header bytes in buf as UTF-8 and trims the trailing zeros. That path holds up only while the writer puts the full name in the 100-byte field. With the new library, long names go out as a GNU ././@LongLink entry, and the header's own name field is left short and zero-padded. Decoding buf then yields a truncated name. The reader, however, resolves the LongLink itself, so reader.Entry.Key carries the full name. Using it is simpler than parsing the LongLink block by hand.

For Key to come out as correct Japanese, I pass ReaderOptions with an ArchiveEncoding whose Default is UTF8. The writer side writes UTF-8 for the same reason. Here the options leave out LeaveStreamOpen, unlike the sibling reader, which reads oStream directly between entries. This loop probably doesn't need that; I should confirm. The using lines move to Readers and Readers.Tar, and CompressionInfo becomes a plain CompressionType.None. A test should round-trip a Japanese name over 100 bytes and a short name, and check that both come back exactly.